Opening the test panel preview can fail partway. This happens if the project copy to the temp directory fails, if host initialization throws, or if opening the preview project throws. When it fails, the half-built preview host stays cached. The next request then gets that broken host back instead of a fresh attempt, and the host is never cleaned up. Separately, when the preview is torn down, the temp directory that gets deleted should be the one belonging to the host being closed, not whatever the field holds at that moment.

Right now the get-or-create path starts copying the preview project to a temp directory on a background task. While that copy runs it awaits InitializeTestPanelHostAsync, which presumably assigns _testPanelHost. It then awaits copyTask and opens the project on the UI thread through scheduledActivityManager.RunUIActivityAsync. If any of those three awaits throws, _testPanelHost is left assigned. Since the method only builds a host when none exists and otherwise returns the cached one, later callers get a host with no open project, and its resources leak.

I'll wrap those three awaits in a try/catch. The catch captures _testPanelHost into a local, nulls the field, disposes the local if it is non-null, and rethrows so callers still see the original failure. Nulling the field before disposing means nothing can pick up the host while it is being disposed. The null-conditional call covers the case where InitializeTestPanelHostAsync threw before assigning anything.

In the teardown method, the delete of _newTempDirectory runs inside a deferred callback after the project closes. By the time that callback runs, a new preview could have started and replaced _newTempDirectory. I'll snapshot the path into a local next to the existing snapshot of the host, so the callback deletes the right directory. Tests should check three things: after a forced failure in each stage, the next call builds a new host; the failed host is disposed; and teardown deletes the original temp directory even if the field changes before the callback runs.